When the PIN setup page comes back on screen while the user is confirming their PIN, for example after the no-internet modal closes, the focus should stay on the confirm field. Today it is pulled back to the hidden PIN field. Keeping that field focused also ties up the main thread, and it keeps trying after the page has left the screen.

Right now `_FocusEntry` returns only once `PINEntry.IsFocused`. Otherwise it calls `Focus()`, then starts the same method again inside `Task.Run` and blocks on `.Wait(1000)`. Each attempt can hold its caller for up to a second, and the nested calls touch the entry from a pool thread. Nothing stops the loop when the PIN entry is hidden for the confirm step or the page is covered. So on `OnAppearing` it keeps forcing focus onto the hidden PIN field instead of leaving it on `ConfirmEntry`.

I'll track whether the page is on screen with a flag, set in `OnAppearing` and cleared in `OnDisappearing`. `_FocusEntry` will then also return when `PINEntry.IsVisible` is false or the page is not shown. Rather than a blocking background task, I'll schedule a one-shot `Device.StartTimer` for 100 ms that retries on the main thread and returns false. That way nothing waits, and each retry checks the conditions again. The test should push the no-internet modal while confirming, bring the page back, run pending work, and assert that `ConfirmEntry` still has focus.